Right now the warranty query does not send a country code for each product, or it ignores what the HP framework has configured. Each product in the query should carry the country code. That code comes from the HPSF_COUNTRY setting if it is set. Otherwise it comes from the Country value under the HPSF registry key. If neither is set, it defaults to US. This matters so that the warranty lookup is made against the right region.

The query's Products entries carry the serial number and the product number. They need a CountryCode too, and it should follow the framework's settings. I plan this order: the HPSF_COUNTRY environment setting first, then Country under Software\Hewlett-Packard\HPActiveSupport\HPSF, then "US". Putting the setting ahead of the registry lets the test harness, and probably deployments as well, override the value without touching the registry. The harness needs a way to pass extra environment variables, so ProgramRun gets a Settings dictionary. Its entries are applied over the defaults when the process starts. The same dictionary also serves the refused-query test, which sets a wrong gateway key.

The theory should pin all three branches. The first case sets only the setting. The second sets only the registry value. The third sets neither and expects the US default. Each case runs with the opt-in and a "/s" serial:product pair, and checks the exact Products JSON fragment in the log. It should also assert that the log has no "Could not load type". That guards against the new lookup pulling in a type that fails to load at runtime. That failure would otherwise just be swallowed.